Opening Employee Profile again from the menu clears most of the earlier search filters but leaves the city chosen. A later search, for example by last name, then finds nobody. Reopening the screen should reset the city like the other filters so that searches return the expected employees.

When the tracking page is reached fresh from the menu, its reset block clears the saved listing filters on CommonMethods.UserContext. It clears CnicListing, and it clears CountryListing along with setting ddl_Country.SelectedIndex to 0. The city is missing from that block. CityListing keeps the value from the earlier search, and ddl_City probably stays selected too. The next search is still narrowed by that city, so a last-name search that should list a hire returns nothing. The fix follows the country pattern already in the block: reset CityListing to empty and set ddl_City.SelectedIndex to 0, next to the Cnic and Country resets. I clear both the context value and the dropdown because either one could carry the stale city into the next search. I still need to check that index 0 of ddl_City is the "all" entry, as it appears to be for ddl_Country.

The test should follow what a user does. Hire a keyed employee and open the screen from the menu URL. Post a search with ddl_City set to the key value, which is probably a city that matches no one. Reopen the menu URL in the same session, then search by last name "hire". The test passes if a row shows the key, a first name ending in "New", and "Hire" as the last name. It should also remove the employee in a finally block.